The RSS alternate link added to the page header puts the feed URL into its href attribute exactly as built. When the URL contains characters such as quotes, ampersands or angle brackets, the header markup breaks or is invalid. The href should be encoded the same way the title already is.

The URL is assembled from the matched base path, the dbid, FolderId and, in cloud mode, a "?repo=" query value from Connection.DBID. The title already goes through Page.Server.HtmlEncode, but the URL is placed into the attribute raw. A comment even says this on purpose: only the title is encoded. Any quote in those parts ends the attribute early. Any ampersand or angle bracket gives markup that is not well-formed.

The simplest fix is to run the URL through the same Page.Server.HtmlEncode call, and to update the comment so it says both values are encoded. I'm not URL-encoding the parts at this point. The problem is how the value sits inside the HTML attribute, and browsers decode entities in href, so a plain URL still resolves the same. A test should build the link with a FolderId or DBID that contains a quote and an ampersand. It should check that the header literal carries &quot; and &amp; in href, and that a plain URL comes out unchanged.